The process-launching helpers in this service create a Process object for each launch and then drop it without disposing it. Each call leaves an OS handle and the component's resources for the finalizer to clean up. Those objects should be released as soon as the launch is done.

In three places the service creates a System.Diagnostics.Process. The first launches commandPath with UseShellExecute set to true. The second runs "explorer" with path as its argument. The third runs exePath with parameters. Each one calls Start and then lets the local go out of scope inside the try block. Process is IDisposable and holds a native handle once Start succeeds, so every call leaves that handle open until garbage collection. A C# 8 using declaration on each local fixes this with the smallest change: the object is disposed at the end of the enclosing block, including when Start throws inside the try.

Disposing the Process object does not kill or wait for the child process. It only releases our handle to it, so the launched app or explorer window keeps running. A test should confirm that each method still starts its target and that the catch paths behave as they did before. Nothing after Start in these methods probably uses the process object, but I still need to check that.